When a mercenary is picked, the UI looks up its max evolution to show the full-art sprite. If that lookup finds no entry, the code throws a null reference and the screen breaks. The screen should still work when the lookup comes back empty.

Right now, when mercId is positive, I call CharacterManager.GetCharacterMaxEvo and then use mercMax.merc_id straight away. I enable the image on mercFull at clampSlider.currentIndex, then build a "character_" sprite name zero-padded to five digits and set it there. Nothing checks whether GetCharacterMaxEvo actually returned something. For an id with no max-evolution data, it probably returns null, and reading merc_id throws. That stops the rest of the method, so clampSlider.enabled = true never runs.

The smallest fix is to do the enable and sprite assignment only when mercMax is not null. Then the method still goes on to enable the slider. When the lookup fails, the full-art image keeps whatever state and sprite it already had. I still need to check whether a stale sprite from an earlier selection can show there. A test should pick a mercId whose max-evo lookup returns null and confirm there is no exception and the slider is still enabled. It should also confirm that a valid id still shows the right sprite.